When an address's digits do not fit the rule's base, or the rule's FromBase is something other than 2, 8, 10 or 16, resolving the address throws an exception. It should fail the way any other unresolvable address does. That way loading reports a normal "cannot convert to modbus address" error for that cell and does not crash.

Right now Resolve takes the captured address group and passes it straight to Convert.ToInt32 with rule.FromBase. The existing comment already admits that this call throws instead of returning false. Bad digits throw a FormatException. An unsupported base such as 3 throws an ArgumentException. The rule loader only checks that FromBase parses as an integer, so neither case is stopped earlier. Resolve already returns bool to signal "cannot convert", so I catch here and return false. Callers can then report the failure like any other mismatch.

I considered validating FromBase when the rule loads. That would cover the base case but not digits that fall outside the base, so catching at the conversion still has to happen. A catch-all is enough because either failure means the same thing. Overflow on very long inputs is probably covered by it too. The rule-loading comment should say that a non-standard base makes the address unresolvable. A test should load a sheet cell like "1#X18" and expect the "不能转换为modbus地址" message, not an exception.